The transform, ordering and grouping helpers in TELVELORActions are hard to read. Every public signature spells out System.Collections.Generic.List<SelsaRo.XObject> in full, yet the method bodies already use the short XObject name. The mirror helpers call each clone xObject2, which says nothing about what it is, and the ungroup code wraps a simple cast in extra parentheses. I'd like these signatures and locals tidied so they read like the rest of the code. Callers, results and behaviour must stay exactly the same, because flipping, mirroring, rotating, reordering and grouping are used throughout the editor.

Today the flip and mirror helpers take their lists typed as System.Collections.Generic.List<SelsaRo.XObject>. So do GetBounds, Rotate90 and Rotate90Rev, and the same pattern appears in the Order methods and in GroupSelected, UngroupSelected and UngroupAll. Inside these methods the code already writes XObject unqualified, for example in the (XObject)AnimIO.CloneObject(...) cast in MirrorHoriz and MirrorVert. That means the short name already resolves in this file. The long form in the signatures is inconsistent noise, and it makes the parameter lists so wide that the real differences between MirrorHoriz(objects, selection, dir) and its siblings are hard to see.

My plan is to write the parameter types as List<XObject> everywhere. This is purely a spelling change. The compiled types are the same, so no caller has to change, overload resolution is unaffected, and nothing outside the namespace can tell the difference. I am not adding type aliases or a shared wrapper type. That would hide the element type from readers and widen the scope of the change beyond readability.

Before relying on the short List name I need to confirm that each touched file has a using for System.Collections.Generic. It probably does, since the mirror helpers build a result list and pass it to objects.AddRange, but I will check each file rather than assume. I also want to make sure no other XObject type is visible through another using directive in these files. If one were, the unqualified name would become ambiguous. The existing cast in the mirror bodies suggests it is not, and the compiler will report it if I am wrong.

In MirrorHoriz and MirrorVert I will rename xObject2 to mirrored. That local holds the cloned object that gets flipped and appended, and the new name states its role. The comments next to it, which explain the offset of twice Left (or Top) plus twice Width (or Height) depending on dir, read better when the variable is named for what it holds. In UngroupSelected, ((XGroup)(item)) becomes (XGroup)item. The cast and its result are identical.

Since the logic is untouched, I need to be careful not to disturb anything around it. FlipHoriz and FlipVert still do nothing when the selection is null. GetBounds still throws on a null list and returns RectangleF.Empty for an empty one. The mirror helpers still collect clones first and append them with AddRange after the loop, so the loop never iterates over objects it has just added. The documented behaviour of the grouping helpers also stays the same: GroupSelected needs more than one selected item and appends the group at the end, and UngroupSelected puts the children back at the group's index. The Rotate90 methods, with their missing null check on selection, are also left exactly as they are.

Tests should pin down that behaviour rather than the renames. For mirroring, using the example from the comment, a selection with Left 10 and Width 40 should produce clones flipped with offset 20 or 100 depending on dir, while the originals remain in objects. The same case should be checked vertically with Top and Height. GetBounds should return Empty for an empty list and the correct union for several objects. A quick group, ungroup and reorder round trip should leave the list order unchanged. If existing tests already cover these cases, a clean build and a green run are the real check.